The server-switch tests do not describe the situation a user is actually in. One test presets the default address and launches without one, so the reason the error page appears is unclear. Another fixes the behaviour when no firebase entry exists: the default is written into firebase.json and reused. That is not behaviour we want to hold the app to. The tests should cover only the intended scenario: the server is unreachable, the error page shows, and "change server" takes the address from the firebase entry.

Today the firebase-entry test sets InitData.URL to DefaultUrl and calls MainActivity.Launch with a null address. Whether it reaches ErrorPage then depends on how a null launch resolves the address, which I still need to check. I want the failure to be explicit, so I launch with the unreachable "http://127.0.0.1:1/" and assert ErrorPage. Only after that do I set InitData.URL to DefaultUrl, because the switch logic should start from the app's default address. Nothing reads it before the tap, and I note that in a short comment. After tapping BTN_ChangeSrv and closing dialogs, the test still asserts that InitData.URL equals Api from the firebase entry and that the page is DashBoard.

I drop WithoutAFirebaseEntryTheDefaultIsStoredAndAnotherServerGoesBackToIt rather than rewriting it. It asserts that tapping with no firebase.json keeps DefaultUrl and shows ErrorPage. It also asserts that a second tap creates firebase.json containing the default url. Those are side effects, not a requirement. Keeping them would lock the file-writing behaviour into the suite. I should check whether other tests in the file still depend on firebase.json being created. The remaining test should fix only the unreachable-server, firebase-entry, switch-to-Api path.